Two initial-load tests in the data manager tests overlap heavily. One loads a chart plus a custom radio-aids file and checks the managers. The other loads only the custom file and checks that ChartsChanged fires once. They share almost all their setup. I want them folded into a single test that runs with and without the chart. Both cases must stay covered: the custom radio aid is always found, ChartsChanged fires exactly once, and the chart's aerodrome, obstruction and airspace appear only when the chart is present. This is part of a wider tidy-up that trims repetition in the suite.

Today InitialLoadPutsChartAndCustomEntitiesInTheManagers writes south.gxchart, which embeds airfields, obstructions and airspace, and also writes mine.radioaids.csv. It then creates the manager, counts ChartsChanged across LoadInitially, and asserts four things: XTST is "Testfield", there is a single obstruction at 1200, EGD999 is found, and MID resolves to a RadioAid. InitialLoadOfCustomDataAloneRaisesChartsChanged repeats the same Create, event counting and LoadInitially sequence with only the custom file, and asserts just the count of 1. The second test is a strict subset of the first, apart from the missing chart.

I can't simply delete the custom-only test. The case where no chart exists but custom data still has to raise ChartsChanged exactly once is a real edge, and nothing else obviously pins it. So I make the test an xUnit Theory with a bool withChart, fed by InlineData true and false. Writing the chart becomes conditional. The custom file is always written. The count assertion and the MID radio-aid assertion run in both cases, and the three chart-derived assertions run only when withChart is true. In the false case MID is checked even though the old custom-only test never checked it. That makes the new case slightly stronger than what it replaces, which I'm happy with.

I'm leaving the three chart assertions un-negated in the false case. Asserting that XTST or EGD999 are absent would add little, since nothing else writes them. The key invariant is that ChartsChanged is 1 in both runs, so custom-only loading neither skips nor doubles the event. Create, LoadInitially, WriteChart and the Charts and Custom paths stay as they are.

The same tidy-up touches other tests, where overlapping tests are merged, a spot-elevation test is deleted outright, and asserts that nothing else checks are dropped. It also touches ChartFileEmbeddedFile, whose Name and Length are being removed, with the chart loader passing names[i] directly to LoadDataFileContents. This test reads south.gxchart through that loader, so both parameterised runs need to pass against the updated loader. Any other users of Name or Length probably need a look too.